Kitchen ovens are never treated as unlocked once the player reaches the required level. Every oven with a LevelLock above zero keeps showing "Locked Oven" and "Unlock oven at level N", and its button stays disabled. Ovens should unlock once the player's level is at least the oven's LevelLock, so players can use the ovens they have earned.

The oven element decides locked or unlocked in three places: the alt text on the cook timer, the recipe name label, and the button's interactable flag. Each compares ovenData.LevelLock with 0, so only ovens with a lock of zero or less count as open. The player's level never enters the check. Any oven with a positive level requirement therefore stays locked for good: "Locked Oven", the unlock-at-level message, and a button that can't be tapped.

The fix is to compare LevelLock against Managers.User.GetLevel() in all three spots, using the same <= so an oven opens exactly at its level. Ovens with a lock of 0 stay open as long as GetLevel() never returns a negative value, which probably holds but is worth a quick check. I could cache the level once per refresh, but the call is cheap, so I'll keep the three checks inline. The element only updates when it refreshes, so I still need to check whether a level-up triggers a repopulate. A test should cover a player one level below the lock (locked, button disabled), at the lock (unlocked, interactable), and above it.